The error, scratch pad and help dialogs on these BELMEMEX forms get their state code by slicing two characters out of the form's control name. The state should always be "WI", so if a form is named or renamed differently the dialogs get the wrong state, or an exception if the name is short. They should always open with "WI" as the state.

Today each of these forms builds the state argument for valvaNix, frmZentaNexScratchPad and frmHelpShow from this.Name.Substring(5, 2). That ties the state to the naming convention. When the name's characters at positions 5 and 6 do not spell the state, the dialogs look up the wrong state. When the name is shorter than seven characters, Substring throws ArgumentOutOfRangeException. One comment in a sibling form gives "BELMEMEXESBT" yielding "RE" as its example, but that slice actually gives "ME", which shows the slice holds whatever letters happen to sit there. Every form here belongs to one state, so I pass the literal "WI" at all three call sites in each form.

I keep the second valvaNix argument, this.Name.Substring(5, Length - 5), because it is the page or form name and really does come from the control name. That call still needs a name of at least five characters. The comments that quote the seven-character requirement have to be updated to five. The same replacement is needed in the sibling forms and probably in other forms that use this pattern; I still need to search the project for remaining Substring(5, 2) uses. A test should open each dialog path from a form and check that the state passed is "WI" whatever the form's name is, and that valvaNix still gets the remainder of the name after the fifth character.